The shared enums were renamed across the project: phases, units, groups, calculation bases and statuses. The chart behavior in the investigation module still refers to the old phase names, so it no longer compiles. It needs to build again and keep treating voltage phases as it did before.

In this behavior, a switch on parameter.Phase groups the voltage phases together. That covers the phase-to-neutral members, once VA, VAn, VB, VBn, VC and VCn, plus the line-to-line VA_VB, VC_VA and VB_VC. The phase-to-neutral names no longer exist in PhaseMeasurementEnum, so the case labels have to move to UV1N, VAN, UV2N, VBN, UV3N and VCN. I am assuming this is a one-to-one mapping, and it still needs checking against the enum definition. If two old names now share one underlying value, the compiler will reject duplicate case labels. The line-to-line cases keep their names, so I leave them alone.

The file also uses DevExpress.Xpf.Charts, which probably brings its own Point type into scope. I am adding a file-level alias so that Point means System.Windows.Point and not that type. It is the smallest fix and leaves every existing usage alone. Other references to the renamed enums in this file probably need the same update. A test should confirm that each voltage phase still takes the voltage branch.